The spinner operation queue waits on its semaphore forever, yet it still contains a timeout-recovery branch. That branch can never run. It logs a 30-second timeout that doesn't exist and force-releases the lock. Its comments also suggest protection against stuck operations that the code doesn't actually provide. This is misleading to maintainers and reviewers. The queue loop should express plainly that it waits for the previous operation to finish and then proceeds, with no phantom timeout handling left behind.

Right now the queue loop calls spinnerSemaphore.WaitAsync(Timeout.Infinite) and stores the boolean result in semaphoreAcquired. An infinite wait only returns true, so the `if (!semaphoreAcquired)` block is dead. That block builds a TimeoutException quoting SEMAPHORE_QUEUE_TIMEOUT_SECONDS, logs a possible deadlock, calls ForceReleaseSemaphore, invokes OnCompleted with false, clears the operation and continues. None of this can happen. The constant exists only to feed that message, so it becomes unused once the branch goes. One alternative the code itself suggests is to actually pass the 30-second timeout and keep the recovery path. I'm not doing that. Force-releasing a semaphore that a still-running previous operation may hold would let two operations work on the spinner at once, and the existing comment already warns about exactly that risk.

So I'm switching to the parameterless WaitAsync(), setting semaphoreAcquired = true afterwards, and deleting the constant. The finally block keeps keying its release off semaphoreAcquired and the ownership token, so that stays as it is. ForceReleaseSemaphore loses this call site. I still need to check whether anything else uses it before deciding whether it stays. A test should show that queued operations run in order, each waiting for the previous one to release, and that the semaphore is released exactly once per operation.